The test host is about to run the build with the guided tutorial switched on. Once that happens, every new account in the tests gets dropped into the first-run and per-screen tutorials. Tests that have nothing to do with the tutorial should still reach the main screen and their own screens with no tutorial in the way. The tutorial itself should be covered by tests of its own.

Right now Game.AtMainScreen creates a fresh account: it clicks Touch, types the name, confirms through the creation screens, and ends logged in on the main screen. It never sets the server's NewPlayerFlag or the game's m_bTutorial. The host program is going to set m_bTutorial to true on the main object, so that each screen's first visit shows its tutorial part. After that, any test using this helper would probably get stuck behind TutorialWnd.

Rather than having each test skip the tutorial, I'll make the helper stand for an account that has already finished it. It will set game.Server.NewPlayerFlag to 1 and turn GData.gameMainObject.m_bTutorial off before the first click. The first-run test in the shop tests depends on the flag being 0, so it moves into a dedicated tutorial test file. That file uses a bare Game and goes through both battles, the result windows and the invite code, then checks that the player lands on the main screen. Walking through that path also runs CalculationWnd for the very first stage, where the last stage data can be null, so that check needs fixing too.